The pattern variables in ConnectionMonitor's AdapterText and DnsProviderText, and in NetworkInfoReader's proxy lookup, have one-letter names (a, d, s) that make the code harder to read. They should get descriptive names so readers can follow it easily. Behaviour stays exactly the same.

AdapterText matches Network?.Active into a variable named a and formats its KindText with " connected". DnsProviderText matches Network?.PrimaryDns into d and uses it twice, once for Resolvers.NameFor and once inside parentheses. Neither name says what the value is. I want adapter and server instead. The proxy reader in NetworkInfoReader has the same problem: it matches ProxyServer into s, so I rename that to server as well. Doing both together keeps the convention consistent. The DNS value and the proxy value are both a "server" in their own scopes, and since the scopes are separate the shared name causes no conflict.

This is a pure rename inside expression scopes. The conditions, the fallback strings ("Checking connection", "No active connection", "DNS server not found") and the return values do not change. Each new name is scoped to its expression body or, in the proxy reader, to the enclosing block, so I only need to check that it doesn't clash with a name already in that scope. No new test is needed. Existing tests of these texts should pass unchanged.